The sales listing cannot tell sales kept for their delivery apart from the drafts, because a sale's own state has no value for "waiting for transport". Returns of sold goods also need to start from an existing sale's header (partner, location, user, date) while remaining separate documents.

`OperationState` lists the draft, saved, closed and other states, but nothing for a sale held for transport. The sales filter therefore has to compare `sale.State` against a value from a different enum, `Warehouse.Data.State`. I'll append `WaitingForTransport` to the end of `OperationState`. Appending keeps the numeric values of the existing members where they are, which matters if states are stored as numbers. The filter can then compare against `OperationState.WaitingForTransport` directly. Other places that switch over `OperationState` probably still need a look for the new member.

For returns, the header copy already exists in `CopyHeaderTo`, but it is `protected`. A subclass can't call it on an arbitrary `Operation` instance, only on its own type. Making it `protected internal` lets a return call it on the source sale instead of duplicating the copy logic. `CopyHeaderTo` copies `id` and `state` too, so the caller has to restore its own values afterwards; otherwise saving would overwrite the original sale. A test should check that the copied document keeps its own id and state while taking the partner and date, and that the sales filter still drops sales with an id of zero or below and those waiting for transport.